The screen state enum uses Chinese-character member names (上线, 未注册) that report code in this namespace compares against. These non-ASCII identifiers are awkward to type, search for and keep consistent across editors and encodings. Give the states English identifiers and update every use so the reports behave exactly as before: the same screens count as online and get the same status labels.

The report code here branches on ScreenStateEnum in several places. One loop builds alias and state lists, mapping 上线 to the label "在线", 未注册 to "未登录", and anything else to "离线". Three other methods keep only the screens whose State is 上线 before building their model lists. All four depend on the Chinese member names. I'm renaming the enum members to LOGIN and LOGOUT, which changes the enum definition elsewhere, so every reference must follow or the build breaks. The displayed strings are user-facing text and stay as they are. Only the identifiers change.

The risk is in the mapping. 未注册 literally means "unregistered", but the UI already shows it as "未登录" (not logged in), so LOGOUT matches how it's actually used. The numeric values behind the members must not change, because states probably arrive from stored data or serialized protocol models, and a shift would quietly move screens between buckets. Any other members should keep their values too. Code that parses states by name, or serializes them as strings, needs a look because it would now see different text. A test should pin down the label mapping for each state, and check that the filtering methods keep exactly the LOGIN screens.